The CrateDetails graph does not work as expected when it fetches its localized texts for the prizes label and the crate name. The placeholder values it prepares for the localized string never reach the lookup, so the details panel cannot show text such as "5 prizes". The graph needs to build and fill these labels correctly when the crate details panel is shown.

In both places where CrateDetails fetches a localized string, instances 207 and 214 of uScriptAct_NGUI_Get_LocalizedString, the code first resizes getlocalizedstring_Placeholders with System.Array.Resize so it holds enough slots. It then passes that array and getlocalizedstring_Value to In as out arguments. An out argument tells the compiler the callee ignores the incoming value and must assign a new one. So the prepared placeholder array is thrown away, which defeats the resize just before the call. The action's In probably declares these parameters as ref, and an out argument cannot bind to a ref parameter, so the graph would not even compile. I still need to check that signature.

The fix is to pass both arguments by ref at each call site. The callee then receives the sized placeholder array, and whatever it writes back to the value string is read as before into local_PrizesTxt_System_String and local_CrateTxt_System_String. Changing the action to take out parameters would break the purpose of pre-sizing the placeholders, so I leave it alone. The new G08 tests should confirm that showing the panel puts "GoldCrate" in the name label and "5 prizes" in the prizes label. That proves the placeholder for the prize count is applied.